Two spots in the Structures code are awkward to read. The loop that prints the first Recs entries of Data declares a separate upper-bound variable, and the DownloadComplete setter compares a bool to true and puts braces on only one branch. Both should read plainly, with identical behaviour.

In the ToString-style method, the loop declares loopTo as Recs - 1 and runs while x is at most loopTo. That is the same as running while x is below Recs. Because the body does not change Recs, checking it on every pass rather than once makes no difference, so I can drop the extra variable and write the usual zero-based loop. The comment above it still holds. Recs above cNOOFRECS, or a Data array that was never allocated, still throws. I am not fixing that here, only keeping behaviour the same. When Recs is zero or negative, neither form runs the body.

The DownloadComplete setter tests value == true, which on a bool is just value. Its else branch has braces while the if branch has none. I am making both branches match: 1 when true, 0 otherwise. Any test should only confirm unchanged output: ToString prints exactly Recs data lines, and setting DownloadComplete true or false stores 1 or 0.